The routine that builds a signature's incremental update uses local names that say the wrong thing about what they hold, which makes the sheet and reserved-seal code hard to follow. `footRootRef` is the object number of the document's Pages tree, but it reads like a footer root. `fpageCount` is the document's page count, used by both the signature sheet and the footers. `planN` holds every reserved-seal plan. `cont` is the signature dictionary. I want these renamed to say what they are. The produced PDFs must not change in any way.

In this method, `footRootRef` is set from `PagesRef(pdf.GetObjText(pdf.RootNum))`, so it is the Pages object that the catalog points to. The code reads it to patch `/Kids` and `/Count` when the signature sheet is appended. It is also passed as the parent to `SignatureSheet.PageObject` together with `pdf.GenOf`. It has nothing to do with the footer, even though the "foot" prefix suggests it does. `fpageCount` comes from `Seal.ListPages(pdf).Count`. It clamps the origin page of the seal, goes into `SignatureSheet.Content`, and gives the page total in `PageFooter.Content` as `fpageCount + 1`, so it is simply the page count before the sheet is added. `planN` is the list of `PendingPlan` entries built from `pendingSeals`. `cont` is the text of the `/Type /Sig` dictionary with the reserved `/ByteRange` and `/Contents`.

The problem is readability only. Nothing about behaviour is wrong. I choose `pagesNum` and `pageCount` because they match the `...Num` convention the method already uses for object numbers (`sigNum`, `widgetNum`, `sheetPageNum`). `plans` is the plain plural of the element type. `sigDict` says what the string is, and it sits next to `widget`, which is appended right after it. I considered renaming more widely, for example the `sheet*Num` family and `footNums`/`footApNums`. Those names are already accurate, so I leave them alone to keep this a narrow rename.

The main risk is a name clash. C# rejects a local whose name is already used in an enclosing or overlapping scope, and that includes lambda parameters and loop variables. So before renaming I need to check that `plans`, `pagesNum`, `pageCount` and `sigDict` are not already declared anywhere in this method. That includes any variable inside the footer loop or the sheet block. A plain `pageCount` is the most likely to collide. If one does collide, the compiler will report it, and I will pick a different name rather than rename the other variable.

Every use has to move together. `planN` appears where plans are built, in `fieldsAdd`, in the `annotOn` loop, and in the loop that emits reserved seals. `footRootRef` appears in the initialisation, in the `PatchDict` read, in the `put`, and in the sheet `PageObject` call. `fpageCount` appears in the origin clamp, in the sheet content, and in the footer content. `cont` is used only where the signature object is appended. I will search the whole method for each old name so no stray reference is left behind. The compiler will also catch any I miss, since each old name disappears completely.

No logic, arithmetic or string content changes. Object numbers are still handed out in the same order from `n`. The `+ 1` on the footer total stays. The declaration line still initialises both renamed ints to zero. The text of the signature dictionary is identical, so the `/ByteRange` placeholders and `ContentsBytes` padding that later code depends on are untouched.

A regression test should sign the same input with a fixed time and fixed certificate, with pending seals and the signature sheet enabled, and check that the output bytes are identical before and after the rename. It should also cover a case that hits the indirect-`/Kids` path and a document where footers are added. These paths use the renamed Pages number and page count most heavily, so they are the ones most likely to expose a wrong substitution.